The COM interop interface declarations for the Mitarix component spell their interface attributes as bare numeric casts, such as (short) 0x1000 and (short) 2. Readers cannot tell from these what the interface is. The attributes should state their meaning by name, with binding behaviour exactly unchanged.

Today IMitarixFibex and the other dispatch interfaces carry TypeLibType((short) 0x1000) and InterfaceType((short) 2). These are the short-typed constructor overloads. 0x1000 is the FDispatchable bit of TypeLibTypeFlags, and 2 is ComInterfaceType.InterfaceIsIDispatch. The comments above some of the interfaces already explain that they are dispatch-only and bound by DispId, but the attributes themselves give no hint of that. I'll switch to the enum overloads, which produce the same attribute values. This keeps the GUIDs, DispIds and MethodImpl flags untouched, so COM binding should not move.

The rewrite only works if the names map to exactly those numbers. A different flag, or an added one like FDual, would change behaviour. The same substitution applies to every interface with this pattern: the Fibex, parameter, file, hardware-detection and _DMitarixDiaX interfaces, and also the empty marker interfaces. Attribute order varies between files and I'll leave it as it is. A reflection test could pin this down by checking that each interface still reports InterfaceIsIDispatch and a TypeLibType value of 0x1000.